The two alarm email senders, the standard one and the MK one, turn the configuration into their settings through a hidden implicit assignment. Other alarm channels are moving to a single explicit conversion. Email should follow the same pattern, so that every conversion is visible and behaves the same way.

Both email paths first check that configuration is present. They then assign it straight to a CONFIGURATION_SETTINGS_ALARM_EMAIL or CONFIGURATION_SETTINGS_ALARM_EMAIL_MK variable, which relies on a user-defined implicit conversion. Finally they check `settings == null || !settings.Valid` and return not_valid. A reader cannot tell from the assignment that a conversion runs or that it may produce null. The Twilio SMS and voice senders, the Skebby senders and the Brainboxes ED038 code are all being moved to the same static C4D call on their settings type. So I am calling CONFIGURATION_SETTINGS_ALARM_EMAIL.C4D and CONFIGURATION_SETTINGS_ALARM_EMAIL_MK.C4D here too, rather than keeping the implicit form or a per-type GetSettings.

The null-and-Valid guard stays as it is, because the explicit call can still yield null. I still need to check whether any other code depends on the implicit operators before those operators can go. A test should pin down three cases: a configuration with no usable email settings still returns not_valid, a valid one produces the same settings as before, and this holds for both the MK and the standard email senders.